CameraController has dead code. GetOffsetY copies the camera holder's position into a local that is never read. LateUpdate fetches the player transform and builds a desired position that the easing never uses. Remove the dead locals so the code reads honestly, without changing how the camera moves.

In GetOffsetY, a Vector3 is assigned from cameraHolderTransform.position and never read again. The distance is read straight from cameraHolderTransform.position.z on the next line. In LateUpdate, I fetch playerBehaviour.PlayerControl.PlayerTransform and compute desiredPosition as player.position plus offset. The Lerp then eases localPosition toward offset alone, so both values are discarded. The comment there even admits desiredPosition is unused. I'll drop these locals and reword the comment to say that the hero's position is not added.

The other option is to wire desiredPosition into the Lerp. That would change camera behaviour, and it isn't the aim here. With the unused locals gone, LateUpdate no longer reaches through playerBehaviour.PlayerControl.PlayerTransform. Before, a null anywhere in that chain would have thrown before the easing ran, and now it won't, which is probably harmless. A test should check that localPosition still converges toward offset at the same rate for the same smoothSpeed and deltaTime.